The parameterless constructors of the business classes (MobileUpdatesBl, and SetAttachmentsBl the same way) should always create the JSON-to-XML converter from the RecAndPortWs helpers. Today the qualified name in those constructors can bind to the wrong thing, so they may not build or may pick the wrong type.

The default constructor of MobileUpdatesBl sets JsonToXmlConverter to a new RecAndPortWs.Helpers.JsonToXmlConverter. The code sits inside namespace RecAndPortWs.Business, and C# looks up the leading identifier RecAndPortWs from the innermost scope outward. If anything closer is also called RecAndPortWs, such as a nested namespace or a type, lookup stops there, and Helpers.JsonToXmlConverter either fails to resolve or resolves somewhere else. I still need to check what in the project causes the clash, but the fix does not depend on it.

A using directive or an alias would also work, but it depends on the usings in each file and can be broken again by a later rename. Rooting the name with global:: anchors it at the top-level namespace with no ambiguity. I make the same change in SetAttachmentsBl's parameterless constructor. The injecting constructors stay as they are. A test should build MobileUpdatesBl and SetAttachmentsBl with their parameterless constructors and check that JsonToXmlConverter is an instance of RecAndPortWs.Helpers.JsonToXmlConverter.